Converting impedance records through the XML formats loses data. A format 500 document read back into the impedance model comes out mostly empty: tympanometry, reflex, intact and performance results, curve points and gradient values are not picked up, even from XML this converter wrote itself. Going from format 100 to 501 through 500 should give the same result as converting to 500 and then 500 to 501. The 500↔501 requests should also reach the shared converters for those formats, and the impedance converter should have its own log4net logger.

The XML side of the impedance model decodes format 500 by selecting child elements by name: "Tymp", "Rflx", "Int" and "Perf" under the source node, "CPoint" and "PrsPoint" for curve points, "Compl" for the gradient value and "Curve" for the reflex curve. Each of these Decode methods returns quietly when its node is missing, and each loop runs only over the nodes it finds. So a name mismatch gives no error. The field just keeps its default. The reflex curve code already carries a comment that decode reads "Curve" while Encode writes "CCurve", and that is the kind of drift that explains the empty results.

The cause is that the decoder and the encoder disagree on element names. I want to align every selector with what the encoder writes, name by name. The points become "Point" in all three curve decoders. The gradient value reads "Gradient" instead of "Compl". The reflex curve reads "CCurve". The result collections read "Result", "ReflexResult", "Intact1000Hz" and "PerfTest". I still need to check each of these against the matching Encode method, because one wrong name would silently drop that section again. One option is to accept both the old and the new names. I don't do that, because the short names are probably not written anywhere, and a fallback would hide the next mismatch instead of showing it.

The unit and enum parsing goes through TryParseEnumWithDefault and Try2Parse, which I call through Utils. Utils already supplies IsOfDataFormat, and probably the shared versions of these helpers too, so the impedance class keeps no copy of its own to drift. The behaviour around them has to stay as it is. DefaultArgumentUnitValue is static, and each recognised compliance unit becomes the fallback for the next one. The gradient unit has no remembered fallback and stays NoValue when it is unknown. Result, RecordMode, SignalType, SignalOutput and TestType still fall back to NoValue. These fallbacks depend on decoding order, so I don't reorder any calls.

For the 500→501 and 501→500 branches, the unqualified Converter500To501 and Converter501To500 are now ambiguous from inside Privevex.Noah.ActionConverters.Impedance. The shared converters live in NoahActionConverters.Impedance, where Converter500To501 also gains a partial part with its own logger. I fully qualify them with global:: so the call cannot bind to anything nearer in scope. Pairs that are not handled still return null rather than throw.

I also give the Impedance class a log4net logger of its own, in line with the other converters. I declare the xsi prefix and the XMLSchema-instance URL as constants, documented as the namespace on the root of the XML written from format 100, so the writer does not have to spell them inline. I should check that the writer actually uses them, and that the root still declares the namespace as it did before.

A test should run the real plug-in on a binary impedance record of 22696 bytes whose first tympanometry point has pressure 1. Converting 100 to 500 should give "<Press>1</Press>". Converting 100 to 501 should carry Version="501". Converting that 500 XML on to 501 should produce exactly the bytes of the direct 100 to 501 conversion. A round trip through XML back into the model is also worth pinning down, so that each renamed collection and curve shows up non-empty and a regression in any one name fails loudly.